Several test classes carry their own copies of the same helpers. These are the reader for the cloud save's summary and the check that every player stat matches a freshly loaded player. The prestige test also reads the cloud save in its own way, by calling PlayFab directly. Tests should share one cloud-reading path and one stat check. That keeps the copies from drifting apart and keeps the cloud check in step with what the game's debug panel reports.

PrestigeTests checks that the Big Bang uploads the banked fossils. To do that it calls PlayFabClientAPI.GetUserData for the "savegame" key, decodes the result with ExtractSaveDataFromBase64StringCompressed, and reads gameSave.fossils. CloudSaveTests already has a ReadCloudInfo that drives "Read info from cloud" through GameHost.Option and captures the GameSaveMinimalInfo via OnRetrievedCloudDataInfoOnly. Separately, ArtifactBuildingTests and LunarMartianStoreTests each repeat the loop that builds a new Player, calls InitializeCharacter(false), and compares every PlayerStatType against game.player.

I'll move ReadCloudInfo into GameTest as a protected method and keep the status in a protected mCloudStatus field, so the sign-out and newer-version assertions in CloudSaveTests still work. AssertStatsAsLoaded goes into GameTest too. GameTest then needs Xunit. The prestige test then asserts ReadCloudInfo().fossils equals 23, and its PlayFab and collections usings can go. This probably relies on the minimal info exposing fossils, which I still need to confirm. Unsubscribing in finally matters now that the helper is shared. The existing tests already pin the behaviour down.